The bullet controller's power-up helper is misspelled as "GenrtatePower". Its parameter is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name and makes the method confusing to read. The code should read cleanly, with the misspelling fixed and a parameter name that clearly means the brick that was hit. This is cleanup only, and gameplay behaviour must not change.

When a bullet hits a collider whose name contains "brick", `OnTriggerEnter`-style code plays the break sound, calls `GenrtatePower(col.gameObject)`, and destroys both the brick and the bullet. The helper checks the name against "brick_1" through "brick_4" and calls `CreatePower()` on the matching component. Other brick names drop no power-up. The name is a typo, and the parameter `gameObject` hides the component's own `gameObject` property. Inside the method that is easy to misread as the bullet rather than the brick. I'll rename the method to `GeneratePower` and the parameter to `brick`, and leave the branch logic as it is.

The method is private, so the only call site to update is the one in the collision handler. The brick classes have their own private `GenratePower` with a different misspelling. I'm fixing those along with the other spelling cleanups in related scripts, but they don't conflict with this one because each is private to its own class. I'm not reworking the string comparisons into a shared interface, because that would change behaviour and is out of scope. No new test is needed beyond confirming the project compiles. It is still worth checking that a bullet hitting a power-carrying brick_1 through brick_4 still spawns exactly one power.